The configuration editor code has some naming and formatting untidiness that makes it harder to read. A call wraps its argument in a redundant extra pair of parentheses. A caught exception variable is capitalised like a type. A loop variable called "xpath" actually holds a directory name, not an XPath expression. The error-handling helper `TraitementError` takes a parameter with the opaque name `e1`. I'd like these cleaned up so the names say what they hold and follow the usual C# casing. Behaviour must not change in any way.

This is a readability pass with no behavioural intent. In the setup code, `AddDirectoryLibrary` is called with `_file.Directory` wrapped in an extra pair of parentheses. They add nothing, so I'm dropping them. In the save path the catch block names its exception `Ex`, which reads like a type or property next to the local-camelCase convention used elsewhere. It becomes `ex`, and the `MessageBox.Show` text that reads `.Message` has to follow. The message text itself stays exactly as it is.

The misleading name is the one that matters most. In the directory-loading code, both loops over `ConfigurationsProperties.Directories` and over `ConfigurationsProperties[_file.FullName].Directories` call the loop variable `xpath`. Each value is checked with `DirectoriesSearch.ContainsKey` and then passed to `new DirectoryInfo`, so it is a directory path string. Given that the surrounding code deals with configuration files, "xpath" could easily be mistaken for an XML query. I'm renaming it `directoryName` in both loops. They are separate scopes, so reusing the name is fine, and `path` keeps meaning the `DirectoryInfo`.

In `TraitementError`, the parameter `e1` becomes `exception`, and its one use in the `foreach` over `.Errors` is updated. The method is public static. A parameter rename doesn't break positional callers, but any caller using a named argument `e1:` would fail to compile, so I still need to search for that before renaming. I'm leaving the French method name alone because callers use it. Nothing here changes logic, so no new test is needed. The code just has to compile cleanly and behave the same. A quick save failure would confirm the error dialog still shows the file name and message.